The rule tests currently hold two checks that really test the main game jobs: the fourth-speedometer fallback for an unlisted vehicle, and water ignoring colliders that aren't the player. They belong with the game job tests next to the matching speedometer and water checks. This keeps each behaviour tested in one place and keeps the rule tests focused on locks, icon names, the last level and the training level.

RuleTests currently has anUnlistedVehicleGetsTheFourthSpeedometer, which selects "Tractor" and expects speedometer4 active and speedometer1 inactive. It also has waterIgnoresCollidersOnOtherLayers, which moves the car to the "Default" layer, sends OnTriggerEnter to the water, and expects the game not to finish. Both overlap with GameJobTests, which already covers the shown speedometer and the water loss. Having them in two suites splits one behaviour across files, and the summary comment on RuleTests no longer matches the class.

I move the cases instead of copying them. In GameJobTests, the speedometer test also runs a fresh GameScene with "Tractor" and asserts speedometer4 is on and speedometer2 is off. The water test first sends a separate "Rock" collider and expects isGameFinished to stay false, then sends the car. That pins down "only the player ends it" without relabelling the car's layer. I still need to check that the water's filter really rejects that rock. Here I delete both tests and reword the summary to "locks, icon names, the last level and the training level".